Serial numbers whose custom mask includes a year ("yy") but no month or day part keep counting up forever. When the year rolls over, the sequence should start again from the beginning, the same way day- and month-based masks already restart. Without this, yearly numbering such as a year followed by a sequence carries last year's count into the new year. The SQL Server and MySQL backends should behave the same.

In both counter-update paths, the existing branches reset NEXTID only when the mask triggers the "dd" or "MM" checks. Everything else falls to a final else that always does NEXTID=NEXTID+1 (or, in the second path, presumably advances by the batch size). A mask that carries only the year matches neither check, so nothing ever notices the year change. I'll add one more else-if before that final else. It fires when strCustomMark contains "yy" anywhere and the current year differs from the first four characters of strLastChange. Putting it after the day and month branches means those finer resets still win for masks that have them.

In the single-id path the reset writes NEXTID=1. In the batch path I set NEXTID=iCount, matching what the neighbouring reset branch already writes. The year comparison probably assumes strLastChange begins with a four-digit year, and that format still needs a check. The MySQL DAL needs the identical branch using NOW(), and its comment should be updated.

Tests should cover a year-only mask with a last change in the prior year (reset), the same year (increment), and a mask with "MM" still being handled by its own branch.